Some casts and locals across the codebase add nothing. In the quest-panel safe-area offset, the integer insets are cast to float explicitly even though C# promotes them implicitly. Elsewhere there are locals that are computed but never read. This is a cleanup that tidies these spots so the code reads more clearly and compiler warnings go away, with no change in behaviour.

In the method that shifts the quest panels for the safe area, `leftInset` and `rightInset` are ints returned by `ScreenUtils.GetSafeAreaInsetForHUD`. Each one is added to or subtracted from `transform.localPosition.x`, which is a float. Mixing an int with a float already promotes the int to float, so the `(float)` casts are pure noise. Dropping them gives the same value, so `SetLocalX` receives exactly what it gets today. The bounds stay as they are: the first panel is shifted right by the left inset when `questPanels.Count >= 1`, and the second is shifted left by the right inset when the count is at least 2.

The same pass removes unused locals in other files. One is `playerBattleIndex` in the PVP badge. The other is the `itemsGiven` list in the mission reward loop, which is filled but never read. The calls to `SetGivenRewardItem` stay. No new test is needed. If there is an existing check on panel positions, it should confirm they are unchanged with non-zero left and right insets.